When the explanation overview popup is closed by clicking its Back button with the mouse, the pagination overlay is left behind, and its dots stay on screen. Only the keyboard/controller BACK action clears it. Both ways of going back should leave the popup clean.

Right now the BACK action handler in `_HandleAction` plays the cancel sound, calls `_overlayPopup.Cleanup()`, and then calls `Close()`. `_HandleBackClicked` only unsubscribes itself from `_backMouseEventHandler.click` and calls `Close()`. So after a mouse click the overlay is never cleaned up, and the comment even records that asymmetry. The fix is to call `_overlayPopup.Cleanup()` in the click handler before `Close()` and to update the comment in `_HandleAction` so it no longer says the click path skips cleanup. I keep the click path silent, because the existing test asserts that `SFX_MENU_CANCEL` is not played on a click.

Because the handler unsubscribes first, a double click still runs Cleanup and Close only once. Whether `Cleanup` tolerates being called twice probably doesn't matter here. The existing test clicks Back twice and asserts a single close. I'll add an assertion that the dots text in the skin is empty afterwards.